The P/Invoke declarations for the GLUT functions, which are in the section marked as covering what the Exports block lacks, name every parameter p0 or p1. When someone reads glutInit, glutCreateWindow or the callback registration functions, or gets IntelliSense for them, nothing says which argument is which. Give these parameters names that match the GLUT API: argc pointer, argv, window title, and a callback for the *Func registrations. The native signatures, library and attributes must not change. This brings the GLUT block in line with the same cleanup being done for the GL and math imports in the Exports block.

Right now this partial Module class declares ten GLUT entry points with DllImport against "libglut.so.3.12". Each one is marked PreserveSig and SuppressUnmanagedCodeSecurity. Their parameters all have placeholder names. glutInit takes an int* and a sbyte** called p0 and p1. glutCreateWindow takes a sbyte* p0. The eight registration functions, from glutDisplayFunc through glutMouseFunc, each take one delegate parameter called p0. The delegate types declared just below (DisplayFunc, ReshapeFunc and the others) already have real parameter names such as w and h, so the imports are the odd ones out.

The problem is only readability. The placeholder names carry no meaning. Nothing is wrong at runtime: interop marshals by position and type, so parameter names have no effect on how the native call is made. The Exports block in the sibling file is getting the same treatment, with glRotatef becoming angle/x/y/z and the libm functions taking x. The GLUT block should follow so both halves of the class read the same way.

For names I'm following the GLUT header conventions. glutInit gets pargc and argv, since the first argument is a pointer to argc and GLUT may change it. glutCreateWindow gets title. For the registration functions I'm using callback throughout. I could give each one a more specific name, but the delegate type already says what kind of callback it is, and a single uniform name keeps the block easy to scan. glutIdleFunc reuses DisplayFunc as its delegate type. That stays as it is, because both are void, no-argument callbacks, and changing types is outside a renaming pass.

The main edge case is C# named arguments. If any caller somewhere writes glutInit(p0: ..., p1: ...) or a similar named-argument call against these imports, it stops compiling after the rename. I probably need to search the project for named-argument uses of these ten functions before finishing. Positional callers are unaffected. The unsafe modifiers, the pointer types and the delegate types all stay exactly as they are, so marshalling does not change. None of this affects the lifetime concern for the delegates either: callers still have to keep the delegate instances reachable so the GC does not collect them while native code holds them. The rename neither fixes nor changes that.

Other work outside this file: the Exports block is being renamed in parallel, and the other files changing alongside probably cover the rest of the imports, but that still needs a look for consistency. If anything generates these declarations, its naming should probably match too, or a later regeneration will bring the p0 names back. That also still needs checking.

Testing is mostly a compile check, since behaviour does not change. A useful pin would be a reflection-based test asserting the parameter names on these methods, for example that glutInit's parameters are pargc and argv and that each glut*Func takes a parameter named callback. That would catch anyone reverting to placeholders. Beyond that, running the GLUT sample once, with a window opening and callbacks firing, confirms that the attributes and signatures are intact.